In ClipsPage, the local variable in FitWidth that holds the result of VisualTreeHelper.GetDpi is named src. The name suggests a source object, not DPI information, so the width-fitting code is harder to read. It should carry a name that says what it holds, with no change in behaviour.

FitWidth takes a button, its label and a set of candidate strings. It measures each string with FormattedText, using the label's typeface and font size and the PixelsPerDip from VisualTreeHelper.GetDpi(this). It takes the widest result and adds the label's left margin, a fixed 16, the button's horizontal padding and border, and 4. It rounds that up and only ever grows b.Width through Math.Max. The GetDpi result is stored in a variable called src, which reads like a source object. Someone following the measurement has to look twice to see that it only supplies PixelsPerDip.

I'm renaming it to dpi in both places: the declaration and the PixelsPerDip read inside the lambda. The rename is local, so nothing else in this method needs to change. The measured widths and the resulting b.Width stay identical. No new test is needed because behaviour is unchanged, but an existing layout check, if there is one, should still pass.